Tile positions in a Mahjong layout are stored as signed bytes, so any x, y or z coordinate outside that range is silently truncated when a tile is added. Layouts need to hold coordinates past that limit and read them back unchanged, so larger boards can be built.

When a tile is added, MahjongLayout writes p_x, p_y and z into the description array at countOfTiles * SIZE_OF_DESCRIPTION_ELEMENT and the next two slots, each with a (sbyte) cast. Any coordinate outside the sbyte range wraps around, so the tile is recorded in the wrong place. The cast only exists because of the array's element type, so narrowing checks or clamping at this spot would just trade silent wraparound for rejected layouts. I would rather widen the element type of description to something that holds the full coordinate values and store them directly, which is why the casts go away here.

That means the grown array p_description, allocated just above when capacity runs out, has to use the new type too. Every reader of description probably needs a look as well: accessors that return tile coordinates, the IMemento save and restore paths, and any serialized format that assumed one byte per coordinate. A test should add a tile with a coordinate above 127 and below -128, read it back, and check the value is unchanged. It should also add enough tiles to force the array to grow, then confirm every stored coordinate is still intact.